The Doctor tests only check the revive button's internal timer and the bytes it sends. They never check what the player actually sees on the button. They also never check that a revive message with missing bytes is ignored by other clients. The tests should pin down the visible cooldown text and the disabled colour, and confirm that a truncated revive message leaves the dead player dead.

After a revive, the first test checks that `ReviveButton.Timer` is 30 and that the sent `RevivePlayer` payload is player 1 and doctor 0. The button's `KillButtonManager` could still show stale text or an enabled colour, and nothing would fail. So I'll advance one frame of 0.5 seconds and assert that `TimerText.Text` reads "30" and that the renderer colour is `Palette.DisabledClear`. A timer of 29.5 showing "30" probably means the display rounds up; the test fixes that behaviour. In the test where the click does nothing (body still present, player still dead, no cooldown), the renderer should also read `DisabledClear` right after the click, so the button looks unusable.

The receiving test currently only feeds a well-formed two-byte message. A one-byte message lacks the doctor id, and it should not revive anyone or throw. I'll send that first, assert that player 1 is still dead, then send the valid message. I'll rename the test to say it covers both cases. I still need to check that the RPC handler really guards the payload length before reading the second byte.